The I/O configuration view model no longer builds against the shared audio contracts it depends on. Device status across discovery, the ASIO driver catalog and channel routing has been unified into one status type, and several host, discovery, preflight and meter helpers have changed their parameters or meter states. The screen still compares against its old UI-only status and passes arguments that no longer exist. Bring the view model in line with those contracts so the I/O config panel, its smart meters and the 1 kHz check behave as before.

Today the view model gates almost everything device-related on `ChannelUiStatus.Available`: whether a selected device has its channels loaded, whether the selected ASIO device's input and output channel counts are resolved, and which device (input first, then output) counts as the active one when it is in use. Other code that feeds these device items (the operator device catalog, the ASIO availability record, the channel routing helper) now compares against `AudioDeviceStatus.OK`. So the device `Status` the view model reads is probably that unified type, and the old comparisons no longer compile. I switch each of those checks to `AudioDeviceStatus.OK`. "Usable" keeps the same meaning, just under the shared name. The comment above the active-device lookup still says "Available". It reads fine, but it is worth tidying.

The commit path builds a routing snapshot through `IoConfigChannelRoutingHelper.BuildCommittedRoutingSnapshot`. It currently passes `selectedInputDeviceIndex: 0` and `preferredSampleRateHz`. The builder's parameters are now `applyGeneration` and `sampleRateHz`. Passing generation 0 is the natural choice, because the host keeps its own apply counter and can advance it. I rewrite the comment to say so rather than keep the stale note about device index 0. The buffer size fallback of -1 when the host resolves none stays as it is.

Discovery currently asks for `IncludeAsio: false` plus the selected driver name. The options now express this as `ProbeAllAsioDrivers: false` with `ProbeAsioDriverName`. The intent is clearer: only the selected ASIO driver is probed, not every installed one, and the show-unavailable flag is still forwarded. I pass the flags as named arguments under their new names and do not move any probing logic into the view model.

Preflight is called twice, from the I/O check toggle and from the test-center refresh, with `verboseLog`. The parameter is now `sessionAlreadyRunning`, and it means something different: an already running check passes preflight. The toggle only evaluates when the check was not running, so it passes false. The refresh passes `_host.IsIo1kHzCheckRunning` and still shows the block reason only when idle and failing. These meanings line up, so I rename the argument and update the comment there. The mic and ref badge resolvers now both take `testing`, where they used to take `outTesting` and `holding`. Both call sites pass false, as before.

In the live meter path, `processor.Process` used to take named `meterVisualDb`, `clipOverride: null` and `lastSampleUtc: null`. It now takes just the dB value, the visual dB and the badge factory. I call it with those three for both the finite wet-RMS case and the -90 dB fallback during a running check. The meter state enum has also been renamed: where the floor reading was returned for `Missing` or `Unknown`, the analogous states are `Unavailable` and `Standby`. A null channel or either of those states still returns the fixed -90 dB reading without touching the processor, so its held state survives. I need to confirm that no other meter states were added that should also short-circuit.

Tests should pin down several behaviours. Only a device whose status is `AudioDeviceStatus.OK` gets channels loaded, or counts as active, and input is preferred over output. The commit snapshot carries generation 0 and the host's buffer size or -1. Discovery requests a probe of only the selected ASIO driver. The meter helper returns the floor reading for `Unavailable` and `Standby` without advancing processor state.